When a component's security token variable name is never set explicitly, Run looks up the process data using a name that stays null. The global default token is ignored, so the web service call gets no token. Run should resolve the name the same way the SecurityToken property does.

In Run, the component reads the token with data[_securityToken]. That indexes the workflow data with the raw field. The removed comment spells out the catch: the field stays null unless the SecurityToken getter or the stream has already set it. So the defaulting logic in the getter only applies if something happens to read the property first. Otherwise the lookup uses a null name, and SetLocationForCostCenter receives whatever that yields instead of the configured default token. The fix is to index with the SecurityToken property, so every run gets the defaulted variable name. I prefer this to copying the default into the field at construction or deserialization, because the getter already owns that rule and duplicating it invites drift.

The same field-versus-property pattern appears in many sibling components' Run methods (manager, computer type, systems, users, locations). They all need the same swap, and the explanatory comments describing the field lookup should be dropped or reworded to name SecurityToken. A test should build a component without ever touching SecurityToken, put a token into the data under the default name, run it, and check that the service receives that token.